Our layout code refers to the box display "inline block" value under several spellings: InlineBlock in some places, inline_block in others. Other enum members are also spelled inconsistently, such as lowercase flex and none. The code should use one consistent member name, Inline_Block, so that every page, panel and label builds against the same enum and the same casing convention.

This file builds a layout of panels: a background wrapper, a left panel, the center content and a right panel. Each is a Box with Flex = "1", and some also have Width = "100%". All four set Display to BoxDisplay.InlineBlock. The enum member is spelled as Inline_Block elsewhere, and sibling files are being moved to that spelling from both InlineBlock and inline_block. So these references probably no longer resolve, or at least they break the convention. The fix here is a straight rename at the four call sites. Flex, Width and the CSSUpdate calls stay the same, so the rendered CSS should not change.

I considered adding an alias member so both spellings keep compiling. That would keep the inconsistency the cleanup is meant to remove, so I rename instead. Related renames land in other files: OzListItemType to Horizontal/Vertical, OzScriptType.OnClick, MethodType.Get and HRStyle.Style1. I should still search the whole project for leftover old spellings. A build is the main check. A rendering test should confirm the panels still emit inline-block display.